The inventory and gameplay scripts use throwaway names like `temp`, `icesq` and `posParMap` for locals that carry real meaning. In ItemData, the Image component is even called `itemSprite`, the same name as the sprite field on Item. This makes drag-and-drop, item spawning and save-on-quit code hard to read and review. Locals and fields should get descriptive names, with no change in behaviour.

In ItemData the private Image field is named `itemSprite`. In Start I assign `item.itemSprite` to `itemSprite.sprite`, so the component and the sprite share one name and the line reads like self-assignment. Renaming the field to `itemImage` makes it clear that an Image receives a Sprite. In OnDrag, `temp` holds the first Slot found among the raycast results, or null when none is found. The final ternary then falls back to `originalSlot`. Naming it `hitSlot` says what it is. I keep the loop, the break and the fallback exactly as they are, so dropping outside any slot still returns the item to its start slot. The field is private, so nothing outside this class should reference it. A search for `itemSprite` should still find only `Item`'s field.

I'm applying the same approach across the other scripts. In InventoryManager, `temp` becomes `targetSlot` and `occupiedSlots`, and the redundant `Select(x => x)` copy before filtering sprites is dropped. IceController, ParticleManager and PlayerPosition get similar renames. This changes no behaviour, so no test needs to change. A quick drag into a slot, a drop outside any slot and a quit-and-reload should behave as before.